The fakes of the agent and REST APIs that the SDK's connector host talks to exist as separate copies in several test projects (LinkSdk, ValveLink, ExtcalcVBA), and they drift apart. I want one shared copy that all three use. The ExtcalcVBA tests should also only contain tests that make sense on the platform the connector runs on, not ones that rely on a Unix-only setup.

The ExtcalcVBA host tests use `WithHost` and the agent/REST fakes, and `ExpectTo.Eventually` for waiting. The fakes now move into a single file in the `Telneria.Tests.Shared.SdkHost` namespace, which each project compiles as a linked item. So this file needs that `using`, and any local copy of the fakes in the project probably has to go so that the types are not defined twice. Because the shared `FakeAgentService` names its data folder after the test assembly, ExtcalcVBA runs still get their own temp folder prefix.

`StartLeavesAProcessNamedLikeExcelThatItCannotIdentifyRunning` copies `/bin/sleep` to a program named `fakeexcel` and starts it for 60 seconds. Its own comment says it depends on there being no WMI under Mono, because then a process's command line cannot be read. That ties the test to a Unix host: `/bin/sleep` does not exist on Windows, and with WMI the clean-up of left-over Excel processes takes a different path. Rather than add platform guards to keep a test that only checks an environment-specific side case, I drop it. The remaining tests, such as the one that deletes `ExampleNumeric.xlsm` and waits for `Disabled`, still need a look to confirm that they compile against the shared fakes.